When PrintAll is set, the provincial PrintForms list stops right after Schedule 12. The credit forms checked after that point, such as NBT1258, are never marked as not condensed, even when they carry non-zero values. With PrintAll on, those forms should still print in full whenever their lines are non-zero.

Right now PrintForms adds PS2 and PS11 under the PrintAll-or-non-zero rule. It then checks PS12 Line5, adding S12, and adds S12Att when taxEngine's PS12 LineT is non-zero. After that it returns early if PrintAll is set. So the NBT1258 test, which looks at Line6, Line12 and Line13, and any other checks below it are skipped exactly when the user asks for everything. A form with real credit values then ends up condensed. The comment above S12 even notes that S12 is checked before the return, so Schedule 12 and its attachment still depend on their values when PrintAll is set.

I'll drop the early return rather than moving more checks above it. The credit checks already depend only on their values, so they behave the same with or without PrintAll. The S12 comment needs rewording too. The same early return seems to exist in the sibling provinces' PrintForms, which need the same fix. The existing comment says this code checks the key "NBT1258" while the form list registers "NB1258". That mismatch needs its own look, because removing the return won't fix it. A test should set PrintAll with non-zero credit lines and expect the credit forms in NotCondensedForms.